In the calendar's "all" view, each day's block does not work. Setting IsExpanded from code has no effect on what the block shows, because it never reaches the dependency property that bindings and the change callback use. There is also no way to fill the block with a day's entries. Double-clicking an entry does not ask for it to be edited, and selecting one does not notify listeners, even though the events for both are declared. The block should do four things. It should show the date as its header. It should list that day's entries in start-time order. It should expand and collapse the same way from code and from bindings. It should raise its edit and selection events so the view can react.

Right now IsExpandedProperty is registered with IsExpandedChanged as its callback, but the CLR IsExpanded is a plain auto-property. Code that sets it only changes a hidden field, and bindings see a different value. The constructor assigns _ItemSource to lstView.ItemsSource, but nothing ever fills that collection. OnEditCalendar and OnSelectedItem are declared and never raised.

I'll turn IsExpanded into a GetValue/SetValue wrapper, so the CLR and binding paths share one value. The callback will then map the new bool onto lstView's Visibility as Visible or Collapsed. The callback only fires on a change, so the list's visibility before the first change depends on the markup, which I should check. I'll keep _ItemSource as a single ObservableCollection<ICalendarItem> that is cleared and refilled, rather than replacing ItemsSource each time. That way the list keeps its binding.

SetItems(date, items) will do four things. It stores date.Date in _itemDate; I need to confirm that field exists in the class. It writes the long-date "D" format into btnHeader. It sorts by StartTime and then copies the entries across. The sort works in place on the caller's List, so the caller's list comes back reordered. List.Sort is not stable, so entries with equal start times may appear in any order. Both seem acceptable for a display helper.

A SelectedItem getter casts lstView.SelectedItem, so callers don't need to reach into the list. The double-click handler will raise OnEditCalendar with a CalendarEventArgs built from CalendarAction.DoubleClick, carrying the item. The selection handler will raise OnSelectedItem. Both do nothing when no item is selected, so clearing the selection raises no event. These handlers still have to be attached to lstView, probably in the markup, and I need to verify that.

Tests should pin down four behaviours:
- Setting IsExpanded through the CLR property changes lstView's visibility.
- SetItems lists entries in StartTime order under the formatted date.
- Double-clicking a selected entry raises OnEditCalendar with that item and the DoubleClick action.
- Clearing the selection raises nothing.